The example form opens wherever Windows decides to place it, so it is hard to find and work with. Also, when the list frame is shown, keyboard input doesn't reach the list until it is clicked. The form should open at the screen's top-left corner, and the list should accept keys as soon as its frame appears.

At the moment, Main creates the Form with only a ClientSize of 240 by 320. Windows therefore picks the start position, and the window lands somewhere different from run to run. Setting StartPosition to Manual and Location to Point.Empty pins it to the top-left corner. Location by itself would not do it, because Location is ignored unless StartPosition is Manual.

The second problem is keys. They are delivered to whichever control has focus. The frame that hosts the list adds it, sets its bounds and loads 20 items, but it never gives the list focus. That means arrow and selection keys go to some other control. I plan to call list.Focus() from the frame's Activated handler. The list then takes focus every time its frame is shown, not only on the first load. Calling Focus once during setup would not survive switching between frames. Activated is probably a parameterless event on the frame base class, and that needs checking. A test should confirm that after the list frame is activated, key presses change the list's selection without a click first.